The demo company's seeded monthly readings are meant to cover a year, one point per month, but every point lands inside the last twelve days before the period end. This collapses the trend into under two weeks on any chart or date-based report. Each of the twelve values should instead fall in a separate calendar month, so the demo data shows a realistic year-long series.

The seeding loop runs month from 0 to 11 over each (group, baseValue, step) reading. The value is computed from baseValue, step and month, with a half-step bump when month % 3 == 1, so the trend the comment describes is not a straight line. The date comes from periodEnd.AddDays(-12 + month). That steps back by days instead of months, so all twelve readings for a group land on consecutive days in the twelve days before periodEnd. The loop variable is even named month. The fix is to step with AddMonths(-12 + month), which spreads the points from twelve months before periodEnd to one month before it. That matches the per-month value shape and leaves the value formula alone.

I'll keep the -12 offset rather than moving it to -11. The last reading still falls before periodEnd, as it does now, and the only thing that changes is the unit. AddMonths clamps to the month's last day when periodEnd falls on the 29th–31st, which is fine for demo data. A test should check that a group's twelve readings have twelve distinct year-month dates, in ascending order, all earlier than periodEnd.